The internal constructor of TerrainElementPath that takes a TerrainElementPathProperties object calls its parameter `L`, which says nothing about what it holds. Give it a descriptive name so the constructor is easier to read and maintain, without changing what it does.

The constructor takes a TerrainElementPathProperties argument named `L`. It adds it to objectProps and keeps the returned index in a local. It then calls InstantiateVisuMaterials(false) on its Materials and UpdateVisuMaterials(visualizationMaterials) on its Material. Last, it calls ConstructSolidGeometry. The single-letter name tells a reader nothing, and the existing comment already compares this constructor with the bed's. Calling the parameter `properties` matches its type and makes those calls easy to follow.

This is a pure rename. The false argument, the comment and the order of calls all stay exactly as they are. The constructor is internal, and C# callers pass arguments by position, so callers probably don't need changes. I should still search for any call that names the argument `L:` explicitly. No new behaviour needs a test. Existing construction tests should pass unchanged, and a compile is the main check.